Three save problems need fixing, and each can lose a player's progress. First, an older save that has fewer character stats than the current game defines does not load properly: the newer stats are never matched. Second, if the game quits while the cloud load is still pending on a slow network, the quit can overwrite the real save with default data. Third, a Google Play disconnect after the data has loaded reloads the data and throws away progress made during play. Older saves should load with the new stats filled in from defaults. Quitting before the load finishes should leave both the local and cloud saves untouched. Progress in play should survive a disconnect.

In `User`'s load merge, `characterS.stats` are paired by index against the loaded data, as quests are. The loop runs over the current defaults' count and reads `dataS.characterS.stats[i]`, so an older save with fewer entries goes out of range. When the loaded list runs short, I want to append the default stat and keep going. I'd rather not match stats by some key, because quests already rely on index pairing and the two should stay consistent.

In `GPSManager`, `Load()` sets `isInitLoaded` the moment loading starts, not when it finishes. The quit-time save probably checks that flag. So a quit while the cloud snapshot is still in flight would write the unloaded defaults both to `PlayerPrefs` under `autoSave` and to the cloud. Moving the assignment into `OnLoadComplete` means the flag is true only once `User` actually holds the loaded data. The same flag also covers the disconnect case: `ActionPlayerDisconnected` falls back to loading, which replaces live progress, so it should return early once `isInitLoaded` is set. I also noticed the snapshot-removal failure path leaves `dontSaveOnQuit` as it was. I'll probably reset it to false there so a failed removal doesn't silently block later quit saves, though I should check how that flag is set elsewhere.

The tests should cover each case. For the first, remove the last stat, save, reboot, and check that the coin value and the full stat count come back and that `records` is not null. For the second, hold back the cloud's load result, quit, and assert that no `autoSave` key was written and the snapshot JSON still holds the earlier coin value. Delivering the held result afterwards should then load that value. For the third, fire a disconnect in the lobby and check that the coins and the same `records` instance are unchanged.